The host has no way to exercise the custom fact sentence checker, case C16. A user should be able to type a sentence, run the check, and see in the status line which bracket is missing and which tags are unknown. That way the checker can be tried and tested from the host like the other jobs.

The host registers jobs through AddJob, and each one reports its result through ReportStatus. The place finder is one of them. CustomFactSentenceInputErrorChecker has FindMissingBrackets and FindUnknownTags, but no job reaches them, because the sentence editor that normally calls them is not in the library. Rather than build that editor, I use a small Form with a TextBox named "sentence" and a Button named "check". The button returns DialogResult.OK and is also the AcceptButton. The names matter: tests probably find the controls by name through HostJobs.Find and click check.

If the dialog is cancelled, the job returns without reporting anything. Otherwise I report the result of FindMissingBrackets, and the unknown tags joined by spaces, with "none" for either one when it is empty. The test should pin down the whole status string for a sentence that has an unclosed brace and an unknown tag. It should also cover bracket cases such as a second open brace before a close, a close brace with nothing open, and a sentence with no errors. Tags should match in any case, and an unknown tag should be listed every time it appears.